In the Fire script, CalculateMaximumRange computes several values that never feed into the returned flat-ground range: the cannon's height, the horizontal and vertical velocity components, and a height-based term. This unused code makes the function look height-aware when it is not. Strip it out so the function shows plainly what it computes, with no change in behaviour.

CalculateMaximumRange reads gravity, turns FirePower.value times Power times Time.fixedDeltaTime into a launch speed V, and takes sigma as the unsigned angle between FirePos.forward and Leveler.forward. It returns the absolute value of 2·V²·sin(sigma)·cos(sigma)/g, which is the flat-ground range formula. Along the way it also sets h from FirePos.position.y and computes Vx, Vy and TimeToReachHeightH. None of these reach the return value. TimeToReachHeightH is also misnamed, because a square root of Vx² + 2gh is not a time.

I could make the range account for launch height. That would change behaviour, though, and the existing comment says outright that this is the flat-ground range. So I'm only deleting the four dead locals and keeping the formula, the Abs and the comments as they are. The result should be identical for any input, including sigma above 90°. A test that asserts about 17.2 for V = 13 at 45° should still pass.